The dynamite pickup still reads its upgrade level and the Pyromaniac perk from PlayerPrefs. Other parts of the game are moving to a file-based save, so the pickup can show the wrong sprite or skip the ammo bonus when the save lives only in the file store. It should read the same save data, including the new single dynamite upgrade level, as the rest of the game.

Right now Start swaps the sprite when PlayerPrefs has "dynamiteUpgrade1" or "dynamiteUpgrade2" set to 1, checking the second one last so it wins. OnTriggerEnter boosts ammo from 1 to 2 and from 3 to 5 when PlayerPrefs "Perk_Pyromaniac" is 1. The other pickups and the proxy are switching to FileBasedPrefs with one level key per weapon (1 or 2), so this file has to follow. I'll read FileBasedPrefs "DynamiteUpgrade" and compare it against 1 and 2. The order of the checks stops mattering because a level can only match one branch. A missing key reads as 0, as the hub comment notes for its own key, so no sprite change happens then. The perk check moves to FileBasedPrefs as well, and the ammo logic stays the same.

Old saves only work if the settings import carries the dynamite level and the perk into the file store. Whatever maps the two old flags onto "DynamiteUpgrade" still needs a look. Tests should cover level 0, 1 and 2 sprite selection, and the 1→2 and 3→5 boosts with the perk on, with 5 left unchanged.